The main window misbehaves in two ways. Its minimum size is larger than its starting size, so it cannot be shrunk at all. It is meant to shrink by half the canvas in each direction. Also, closing the window before it finishes its first render throws, because the view model it uses on close is still null. Both should work cleanly.

In the constructor, MinWidth and MinHeight are set to the starting Width and Height plus half the canvas size. That puts the floor above where the window opens, and the comment repeats the same wrong intent. The minimum should be the starting size less half the canvas, so a 400x300 canvas takes 200 off the width and 150 off the height. I'll flip the sign and fix the comment to match.

The Closing handler calls viewModel.CloseMainWindow. viewModel is only assigned in ContentRendered, so an early close hits a null reference. I could null-check it, but that would skip CloseMainWindow and its ApplicationEnd_DALTELIO_FX305 shutdown. The DataContext is set before the window is shown, so casting DataContext to ViewModel gets the same object reliably. I'll keep the field for the rest of the code and extend the summary comment to say why the cast is safe. A test should close the window before its first render and check that CloseMainWindow runs without an exception. It should also check that MinWidth and MinHeight come out smaller than the starting size.